When user input is received, the RequerySuggested handlers run on whatever thread the scheduler uses, not necessarily the dispatcher thread. Handlers that update UI-bound state such as command CanExecute can then fail or misbehave. When a dispatcher exists, these handlers should run on the dispatcher thread.

Right now WhenUserInputIsReceived queues a single task on Scheduler, and that task calls RaiseRequerySuggested directly. The existing comment already says the handlers end up wherever that scheduler runs tasks. Subscribers to RequerySuggested usually re-evaluate CanExecute and touch bound UI state, so running them off the dispatcher thread is the real problem. The class already has InvalidateRequerySuggested, and the new comment relies on it handing the raise to the dispatcher when one exists. I should still confirm that it does that and that it falls back sensibly when there is no dispatcher.

I could schedule on the dispatcher myself here, but reusing InvalidateRequerySuggested keeps one path for marshalling. I keep the Task.Factory.StartNew wrapper so the input event handler still only queues work and returns at once. A test should raise input from a worker thread and assert that the RequerySuggested handlers run on the dispatcher thread. It should also check that the no-dispatcher case still raises the event.